In the options menu scene, the local variable holding the size of the frame around each thumbnail is named `location`, even though it is a `Size`. That misleads anyone reading the layout code. It should have a name that says what it holds, and the behavior must stay exactly the same.

In the layout setup, after `Game.UpdateData()`, the code computes a `Size` equal to `ThumbnailSize` plus 20 in each dimension. The comment says this is the outer frame the image sits in, but the variable is called `location`. It is then assigned to `Size` in each `SelectedRects[i]` initializer, right next to `Location = RectLocation`. It is also assigned to `SelectedRect.Size`. Reading `Location = RectLocation, Size = location` looks like a bug even though it isn't. That is the whole problem: the name is wrong, not the value.

I will rename it to `frameSize` to match the comment, and update its two uses, the loop initializer and `SelectedRect.Size`. I need to check that no other reference to `location` remains in that method, and that nothing else in scope is already named `frameSize`. Nothing else should change. A compile plus a quick visual check that the green selection rectangles and the highlighted rectangle keep the same dimensions is enough verification.